Ink drawn on a slide is lost or corrupted when moving between pages. Saved strokes for a page get altered after leaving it, and ink on the final slide is never restored when returning to it. Each page, including the last one, should keep and show its own ink.

When the slide changes, the code saves the current page's ink into m_strokesarray at slot m_PageCurrent - 1, but it stores the canvas's own Strokes collection rather than a snapshot. Any later edit to or reset of that collection changes the saved page as well, so one page's ink leaks into or wipes another. I'll store a fresh StrokeCollection built from m_inkcanvas.Strokes so each slot owns its strokes, rather than trying to swap collections on the canvas.

The restore check is also off by one. It uses slideIndex < slidesCount, so the last slide, where slideIndex equals slidesCount, always starts empty even though its ink was saved. I'll make it slideIndex <= slidesCount and update the comments to match. Only indices beyond the deck should start blank. The growth logic below, which enlarges the array when slidesCount exceeds its length, probably needs a look to confirm the last slot is in range. Tests should check that ink on the final slide survives a round trip and that editing the current page leaves other pages' saved strokes unchanged.